If a player sets the sound volume to zero, the game treats it as never set and turns it back to full volume at the next load or restart. The mute should persist. Only a player who has no saved volume should start at full volume.

CheckVolume in MenuPause reads "sound_volume" with PlayerPrefs.GetFloat and compares it to 0. GetFloat returns 0 both when the key is missing and when the player saved 0, so a deliberate mute looks like a fresh install. The code then writes 1 and sets AudioListener.volume to 1. MenuMain's CheckVolume has the same check, so both places need the fix. Otherwise the main menu would still undo the mute. I'll test for whether the key exists with PlayerPrefs.HasKey instead of testing the value. A missing key still gets 1, and any saved value, including 0, goes straight to AudioListener.volume. I'll update the comments in both files to match.

CheckMouseSens has the same zero-means-unset pattern, but this task only covers volume. I'll just trim its comment so it no longer refers back to volume. For the test, I'll save a volume of 0, restart, open the menu, and assert that AudioListener.volume is 0.